When a mod's modDesc.xml is not well-formed XML, the error message always appears in German, whatever language the user has chosen. The app already fetches the localized text but then ignores it. The message should follow the user's language, with the parser detail still included.

In the catch block that handles a failed modDesc.xml load, the code already calls LanguageHandler.GetMessage("NoWellformedXml") and stores the result in status. It never uses that variable. Instead it builds the InvalidDataException from a hard-coded German literal, and a comment repeats the same German text above it. So every user sees German, and the lookup is dead code. The fix is to format status with Args(ex.Message) and drop the literal and the comment, keeping ex as the inner exception.

This relies on the "NoWellformedXml" resource containing a {0} placeholder in every language. I still need to check each language file, because a missing placeholder would silently lose the parser detail. A missing key is also possible, and I should check what GetMessage returns in that case. A test should feed malformed XML under at least two cultures and assert that the exception message is the localized text with the underlying parser message included.